Several names in the gift card view model and in the HTTP helper code are misleading or unclear. The image-loading method is named as if it were a page lifecycle handler. A loop variable that builds groups of card-number digits is called "subsubstring". A parsed photo type is called "cpt". The HTTP helpers spell their bearer flag "beerer" and name a local after the HttpResult type. These names slow down anyone reading or maintaining the code. They should say what the things actually are, and behaviour must stay exactly as it is.

The view model calls onAppearingImage() after LoadBalanceIcons(). The name reads like a lifecycle event handler. The method is a protected async Task that loads the card's photo, preferring a stored thumbnail and falling back to the bundled placeholder for photo ids of 0 or less. LoadImagesAsync says what it does and follows the Async suffix convention. The call site ignores the returned Task, and I am keeping it that way. Because the method is protected, I still need to check for overriding or calling subclasses before renaming, and the compiler will catch any I miss.

In the card-number formatting loop, subsubstring holds up to three digits, each followed by a space. I am renaming it to digitGroup. The loop logic, the bounds checks and the grouping all stay as they are. The command handler parses its key into cpt through Enum.Parse, and photoType reads better. In the HTTP controller, the optional parameter beerer becomes bearer in HttpGet, HttpPost and both WithLogin wrappers. The WithLogin wrappers also use a local named HttpResult, which shadows the type name; I am renaming it to result.

These are all pure renames. One thing to check is whether any caller passes beerer: as a named argument, because the parameter rename would break that at compile time. I don't expect one. The wrappers pass true positionally. There are no behavioural edge cases. A test needs to pin down only that formatting "1234" still gives the same grouped output, and that a 401 from either HTTP wrapper still opens the login popup and still returns the result.